Printing a bill from this form produces a useless page on Mono: the printed image shows the window frame but none of the child controls, so the bill's content is missing. The printed image is also drawn at full pixel size from the top-left margin, so a large form runs off the page. A further case: a handler for a bill event may hide the form before it reprints, and then the form is no longer on screen to be captured. The bill should print as it looks on screen, fitted inside the page margins and never enlarged.

Right now mBuildBillPrintDocument makes a bitmap the size of the whole window and fills it with DrawToBitmap. On Mono, DrawToBitmap does not paint child controls, so the bill's fields never reach the page. The PrintPage handler then draws the image at its natural size at MarginBounds.Location, and nothing stops it from running past the right or bottom margin.

I want to copy the form's client area straight off the screen with Graphics.CopyFromScreen, starting from PointToScreen(Point.Empty) and covering ClientSize. That captures exactly what the user sees, child controls included, and drops the title bar and border. I could make DrawToBitmap work by walking the child controls myself, but that means reimplementing painting and would still differ from the real screen. A screen copy only works when the form is visible and has a real client size, so in other cases the capture returns null. I call Application.DoEvents first so any pending repaints land before I copy.

Handlers hooked through RaiseBillEvent may hide the form and then reprint. To cover that, I take a capture just before the handler runs and keep it in a field. When building the print document I try a fresh capture first, fall back to the stored one, and only if both are null go back to the old DrawToBitmap path. The stored image is probably not disposed anywhere yet, and a hidden form with no prior event still prints the incomplete picture. Both are worth a look.

For the page, I treat one pixel as 1/100 inch and compute a scale as the smaller of MarginBounds width over image width and MarginBounds height over image height, capped at 1. The image then shrinks to fit the margins and is never enlarged. A test should check that a visible form's printed image includes the child controls, and that an oversized image stays inside MarginBounds while a small one keeps its original size.